The sales plan currency request form in QUADEDOR.SalPlan still calls the old NORLAVEX global helpers. Several sibling forms are moving to the TDS common library, and this form needs to move with them. The helpers it uses are the status dictionary lookup, the person-to-organisation lookup and the sale-office-by-person lookup. Its toolbar also asks for a Revert button, which probably no longer fits the current ToolButton set. The form should build and behave as before against the TDS helpers: the same status choices, the same applicant/function-role detection, the same sale office defaulting, and a working cancel button on the toolbar.

Today this form gets its data through GlobalClassNORLAVEX in five places. GetDictionnaryBycode("PLANCURRENCYREQBILLSTATUS") fills the cob_state combo, with VItemName as the text and VItemCode as the value. GetPersonRelatingOrg is called with "B10" and then "A10" to work out who the user is. GetSaleOfficeByPerson fills qs_saleoffice for users who are not matched earlier. Another GetPersonRelatingOrg(d_UserID, "A10") call happens further down. The file aliases PersonsRelatingOrganizationDC to the SystemSvcProxy type, and that alias only fits while the old helper returns that type.

The other forms being moved call SOLRIFEN.UI.Common.TDS.Global.GlobalClassTDS with the same method names and arguments. They assign the result of GetPersonRelatingOrg to QUADEDOR.Proxy.CommonServiceProxy.PersonsRelatingOrganizationDC, and GetSaleOfficeByPerson's result to the CommonServiceProxy BusinessInstitutionDC. So the TDS helper very likely returns the CommonServiceProxy contract. If I only swap the calls, the SystemSvcProxy alias here stops matching. I will repoint the alias at CommonServiceProxy rather than spell out the type at every call. That keeps the local declarations unchanged and matches what a sibling SalPlan form does with the same alias. The DataDictionaryItemDC alias already points at CommonServiceProxy, so the status BindingList should accept the TDS dictionary result as it is.

I will write the fully qualified GlobalClassTDS name at each call site instead of adding a using. The other migrated forms do the same. It also avoids any ambiguity with GlobalClass names that other namespaces pulled in here might bring. This file has a using for QUADEDOR.Proxy.SystemSvcProxy, so an unqualified name could resolve to the wrong type.

Not everything moves to CommonServiceProxy. In the A10 branch the code builds a QUADEDOR.Proxy.SystemSvcProxy.BusinessInstitutionDC and works with a SystemClient from ProxyInstance.GetSystemSvcClient(). Those objects come from the system service itself, not from the global helper, so they keep the SystemSvcProxy type. The sale office branch already declares its DC and BindingList as CommonServiceProxy.BusinessInstitutionDC, so the TDS result drops straight in. Only fields the code reads matter here: VChoiceFlag on the person DC, and ID, VInstName and VInstCode on the institution. I will check that the CommonServiceProxy contracts expose these with the same meaning. The identification order stays as it is: B10 first, which sets identify to "3" and returns early, then A10.

In GetButtons, ToolButton.Revert becomes ToolButton.Cancel. Sibling forms are renaming buttons to the standard names (buttonLeave to Close, buttonPrevious and buttonNext to PrevRecord and NextRecord). Cancel is probably the equivalent of what Revert did here. I still need to look at this form's toolbar click handler. If it switches on ToolButton.Revert, that case has to become Cancel too, or the button will show up and do nothing. Any other file still relying on the NORLAVEX helpers or namespace should be checked as part of the same sweep.

A test should cover each identity. A B10-flagged user should get identify "3" even if A10 would also match. A user who is A10-only should go down the function-role path. Anyone else should have qs_saleoffice prefilled from their own sale office with the right ID, name and code. The status combo should list the dictionary entries, with item code as the value. The toolbar should show Cancel in place of Revert, and clicking it should still perform the revert behaviour.